A button placed inside a TemplatedColumn's cell template renders in every row, but clicking it does nothing on postback. The grid's ItemCommand never fires, and the handler has no way to tell which row's button was clicked. Template controls should post back like any other server control. Their commands should reach ItemCommand, and the source control should lead back to its cell and row. A templated column added only on the first request should also survive postback as a templated column.

Today the rendering code builds a throwaway PlaceHolder for each templated cell, instantiates the template into it, and renders it. That PlaceHolder is never part of the grid's control tree. The button gets no stable unique name, its postback data is never matched, and no command bubbles up. The fix is to instantiate each cell's template at data-bind time into a real child control of the grid, a naming container per cell with an ID built from the row level and column index. I walk the rows recursively so child bands are covered. Rendering then reuses that container if it exists, and otherwise falls back to the old PlaceHolder.

The grid overrides OnBubbleEvent to turn any CommandEventArgs into ItemCommand and returns true. The cell container exposes its Cell, so a handler can go from the command source's NamingContainer to the row. One open question: the instantiation is gated on the bind path, so I should check that it also runs when rows are restored on postback. Column view state also needs to record which columns were templated, so a first-request-only column comes back as a TemplatedColumn and its template can be reassigned. A test should post a middle row's button and expect exactly one "Buy Fig" command.